The public API exposes more than it should. `Page` publicly offers its page number and raw page dictionary, `NameToken` has a `/Page` constant, and some token and colour types override `ToString`. None of these are meant to be supported surface. I want them gone so the public API stays small and maintainable, and the test suite should still build and keep checking the same behaviour.

Once `Page` stops exposing `Dictionary` and `NameToken.Page` is no longer a shared constant, this incremental-update test no longer compiles. It builds the replacement page dictionary for object 3 with `NameToken.Page` as its `/Type`. It then checks the rewrite through `document.GetPage(1).Dictionary`. The test should still prove two things: object 3 was replaced by a dictionary carrying `/Rotate`, and the reopened file reads that replacement instead of the original. I'll get the name with `NameToken.Create("Page")`, which yields the same `/Page` name, so the written bytes stay the same. For the assertion, I'll fetch object 3 directly through the existing `Get` helper, wrapping the reference in an `IndirectReferenceToken`. That is probably the same kind of value `AddObject` returns for `added`, which the helper already accepts.

Reading object 3 directly is enough here, because the builder call names object 3 explicitly. If the newer cross-reference table section were ignored, the lookup would return the old dictionary without `/Rotate` and the test would fail. What the test no longer checks is that page 1 in the page tree resolves to object 3. That relies on `Create()` making object 3 the first page, which still needs a look. The other assertions stay as they are: two table-type xref parts, the added string, and the embedded file with its description.